When a shopper posts removeProduct on the shopping cart page with a carItemID from another member's cart, the page answers with an empty string. Nothing is removed, but the shopper gets no message. The page should reply with the same "礼物车中不存在该礼品！" message that updateQuantity already gives for that case. Then the client can tell the shopper why nothing happened.

Today the removeProduct action on shoppingcart.aspx returns an empty body for a cart line that belongs to another member. The other member's line is left alone, and the test's check that Line(otherID, cup) still equals otherLine confirms that. The only problem is the reply. updateQuantity on the same page already returns "礼物车中不存在该礼品！" for a foreign carItemID, and a valid removal returns "ok". That makes the empty string the odd one out. A client checking the result cannot tell a refused removal from a broken request. The handler probably deletes with a member filter and then writes nothing when no row matches. The fix is to look up the line for the current member first, the way updateQuantity probably does, and write the message when it isn't found.

I reuse the existing message text rather than adding a new one, so both actions stay consistent. The test switches its expectation from "" to that message and keeps the checks that the foreign line survives and that removing the shopper's own towel line still returns "ok". The cart summary must then show one gift totalling 160 points. A carItemID that doesn't exist at all should probably get the same message, but that still needs a look.